Today the setup wizard's welcome screen offers only Install and Cancel. Someone who just wants the USB connection instructions for the printer has no way to reach them without starting an installation. The welcome screen should get a button that opens only the USB setup guide, with no install. It should read "Guida USB" in Italian and "USB Guide" in English, and follow the language switch like the other buttons. Leaving the guide with Back should bring the user back to a visible welcome screen, with nothing installed and no guide window left open.

The welcome form currently builds two buttons, continueButton and cancelButton, plus the labels, flags and language combo. The language-switch code sets each control's text in the Italian and English branches, for example "Annulla"/"Installa" and "Cancel"/"Install". There is no entry point from this screen into the guide pages. The guide form, Form5, already has a guide-only mode driven by glbVars.onlySetUpGuide. Today that mode is probably reachable only from later in the flow, so a user who only wants the USB instructions has to go through installation.

I'll add a third button to Form1, wired to a new click handler. I'll give it the same designer treatment as its neighbours: bold 8.25pt Microsoft Sans Serif, 100×40, placed at (20, 343) on the left of the form, with TabIndex 43, and added to Controls. Its text needs setting in both language branches, next to the Cancel and Install assignments, or else the English screen would keep the Italian "Guida USB" default from the designer.

I prefer a separate button to repurposing Install or adding a choice inside the install flow. The guide-only mode already exists in Form5, so the handler only has to set onlySetUpGuide, hide the welcome form and show the guide. It should not duplicate any guide pages or touch the install state.

The edge case that matters is the way back. The guide form's Back button in guide-only mode probably just closes the guide on the first page. That would now leave the user with the welcome form hidden and nothing on screen. Form5's Back handling for this mode still needs a look so that it returns control to the welcome screen. When it does, onlySetUpGuide must go back to false, so a later Install isn't treated as guide-only. installedMivolixFpMate must stay false, and no Form5 instance may linger. The existing Form5 test that expected Back to close the guide in guide-only mode no longer describes the wanted behaviour. I'll reduce it to the non-guide-only check, where Back returns to the first page and is disabled there.

For tests, I'll extend the language test to check the new button's text in both languages. I'll add a test that clicks the button on the welcome form. While the guide is open, it should assert that onlySetUpGuide is true and the welcome form is hidden. After clicking Back in the guide, it should assert that the welcome form is visible again, onlySetUpGuide is false, installedMivolixFpMate is false, and no Form5 remains open.